The test helper that waits for the opponent's punch and dodges it can stall. If a punch lands before the dodge and knocks Harry down, nobody gets him up, so no next punch comes and the loop times out. The helper should get him back up at once, as a player would.

Right now the dodge loop in Play retries up to 10 times. Each try waits up to 10 seconds for Punching with no key held, then presses "left", then checks whether Tom went back to IdleEnemy with a miss scored. A punch that gets through can leave Harry knocked down. While he lies there the opponent probably throws nothing, so the Until times out and the assert fails with "the opponent throws no punch". That is a test artifact, not a game bug.

I'll add a small GetUp helper that presses "f10" when TP_Animator.Instance.knockdownMain is set and TP_Controller.Instance.numGu is 0. It always returns true, so I can chain it in front of the condition the loop already polls and it runs on every check. I'm putting this inside the wait rather than after the press because the knockdown can happen at any point while we wait. The numGu == 0 guard keeps it from firing while a get-up is already underway; I should still confirm that f10 is the right get-up key. A test should show that the dodge loop still reaches a scored miss after Harry has been knocked down.